Calls to ocean.common.Err.errM in the SQL producer, and in many other places, wrap their argument in an explicit (object) cast that adds nothing. This noise makes the error paths harder to read. The wanted outcome is the same calls without the cast, with behaviour unchanged.

In this file, the unexpected-case branches throw Err.errM((object) type), Err.errM((object) hierarchyCExpr) and Err.errM((object) expr). Every reference type in C# converts implicitly to object, so the casts are probably redundant as long as errM takes an object parameter. Dropping them should pick the same overload and pass the same value. I would check errM's overloads before relying on that. If a more specific overload existed, removing the cast could silently switch which one is called. The nearby Err.err("can not cast to error") call has no cast and stays as it is.

The same pattern appears across the project: errM and errN arguments, (object)x == null checks, and an (object)s2 argument to StringImpl.equals. I want all of them cleaned up together so the style stays consistent. There is no new behaviour to test. The existing tests that reach these throw paths should still raise the same error carrying the same offending value, and the build should still compile.